The top panel shows a generic counter for every resource, including Energy. Fuel already has its own restore counter in the panel, so Energy ends up shown twice. Energy should appear once, through its restore counter, and the other resources should keep their plain counters.

In this scene-building code, the top panel loops over Money, Credits, Details and Energy. For each one it creates a "TopCounter <type>" child with a TopCounter component, and that counter's "+" opens the bank. The panel also gets its own restore counter for the fuel, built below. So Energy gets a second, generic counter that does not show restore state. The simplest fix is to drop Energy from the array and leave the loop alone. I also want the comment to say that the fuel's counter is the restore one further down. I prefer this to a skip condition inside the loop, because the array is the single place that lists which resources get plain counters.

Anything that looks up "TopCounter Energy" by name would break, so scene tests or references to that child need checking. A test should assert that the top panel has exactly one Energy counter, the restore one, and that it still opens the bank.